Opening the Extras options page and closing it without touching anything changes the stored info-tool distances. With kilometres as the display unit, an info radius of 1234 m comes back as 1230 m. Closing an untouched page should keep every stored distance exactly.

The page shows the info tool's buffer width, radius and drive distance in the display unit with two decimals. When it closes, it parses each box and converts the value back to metres as a float, whether or not the user edited it. So 1234 m shown as "1.23" km is written back as 1230 m. Each round trip through a coarse display unit loses precision. Showing more decimals would only shrink the loss, and it would make the boxes harder to read. Instead I compare each box's text with what the stored value would display as, converting metres to the display unit and formatting with "N2". If they match, the stored metres stay as they are. Otherwise the box is parsed and converted as before. This applies to all three distance fields. Drive time has no unit conversion, so it needs no change.

The test sets the display unit to kilometres and the radius to 1234, opens and closes the page through "OnBeforeToolDropdown" and "OnAfterToolCloseup", and asserts that the radius is exactly 1234. It restores both settings afterwards so other tests are not affected. One edge case: if the user types exactly the displayed text, the value is kept unrounded, which is the intended behaviour. The comparison relies on the box being filled with the same "N2" formatting as the check uses. I probably need to confirm that in the code that fills the boxes.